Filtering animals by a filter value matches on partial text. A January 2024 date ("1/2024") wrongly matches a filter for November ("11/2024"), and a text value matches any entry that merely contains it. Matching should be on whole entries, with dates accepted whether or not the month has a leading zero.

The comparison method currently handles two kinds of animal value. For a String it upper-cases the filter `valeur` and checks whether it contains the trimmed, upper-cased animal value. For a DateTime it builds month + "/" + year, with no padding, and checks `valeur.Contains` on that. Plain substring search is the cause of the bug. January builds "1/2024", which sits inside "11/2024". A short text value matches any longer entry that includes it. Substring search happens to accept "03/2024" for March, but only by the same accident.

I want to switch both branches to `FiltreHelper.ContientElement` from sime.commun.helper. I expect it checks for a whole element of the filter rather than a substring, but I still need to confirm how it splits and compares. Once matching is element-wise, "03/2024" no longer matches "3/2024", so I test both the plain and the "0"-prefixed form. Prefixing "0" to a two-digit month gives "011/2024", which should never appear, so that check is harmless. The text branch keeps its upper-casing and trim. I also update the comment on the date form.

Tests should check that January does not match a November filter, that "3/2024" and "03/2024" both match March, and that a partial string no longer matches a longer entry.